The WHO 2007 SD curve drawing assumes every reference table has exactly ten columns per row. A table with a different column count gives the wrong row count, so the curve and its SD label land on the wrong row or read beyond valid rows. Row counting should follow each table's real shape. The redundant string conversion of YAxisPath should also go.

The loop that builds each SD curve's PolyBezierSegment sets its upper bound to WHOSD.Length / 10 - 1, and the label check fires at WHOSD.Length / 10 - 2. That works only for tables with ten columns. For a rectangular two-dimensional array, Length is rows times columns, so the honest row count is Length divided by WHOSD.GetLength(1). I'll use that in both places so the loop and the label stay in step. It keeps the current behavior for ten-column tables: with 100 rows, i still runs from 0 to 98 and the label still goes on row 98. I'll update the comment so it no longer claims ten columns. GetLength(0) would give the row count more directly. Dividing keeps the expression close to what is there now, and for a rectangular array the result is the same.

The switch also calls YAxisPath.ToString(). The other chart code is dropping the same call, which suggests YAxisPath is already a string, so the call adds nothing. Switching on the value directly leaves the case matching the same, but I should confirm the property's type.

A test should draw curves from tables with different column counts and pin down that the last index read and the label row both equal rows minus two.